The enemy script, like several others in the project, has throwaway locals that only copy a value for a single use: a `scope` copy of `speed`, and a `health_l` read-modify-write of the animator's "health". They add noise without adding meaning. The aim is cleaner code with identical gameplay behaviour.

In the slowed branch the enemy copies `speed` into `scope` and then sets `agent.speed` to `scope / 2`. The local exists only to be divided, so setting `agent.speed = speed / 2` directly gives the same value. In the periodic drain, which the comment says removes 3 health every 0.3 s while the tag is "enemy_slowed", I read "health" into `health_l`, subtract 3 and write it back. That collapses into one `SetFloat` call wrapped around `GetFloat(...) - 3`. The read still happens before the write, so the result is the same. I'm leaving the surrounding logic, including the 3.2f distance check and the "slowed" flag, as it is.

The same cleanup runs through the other scripts: armor and health updates, colour assignments and the spell damage sum. I keep the loop-index copies that lambdas capture, because those do matter for closures. Nothing new needs a test. A quick check is enough: slowed enemies still move at half speed and still lose health at the same rate.